The helper that finds or creates the contract service item is called EnsureCafe. Its companion holder for ContractHandlers.ServiceItemCode is called Cafe. Neither name says what it does, so readers of ContractHandlers are misled. Both need names that plainly describe the contract service item.

Today ContractHandlers.EnsureCafe reads DefaultVatPercent from GeneralSettings. It looks up an Item whose code equals Cafe.Code and reuses it if found. Otherwise it creates a service Item named by L10n.ContractsMilestoneItemName and saves it so it gets an Id. Cafe is only a static class that forwards ContractHandlers.ServiceItemCode. "Cafe" has nothing to do with contracts or billing, and that is the whole problem. The behaviour is fine. I want a pure rename: the method becomes EnsureServiceItem and the holder class becomes ContractServiceItem. The lookup, the reuse and the VAT handling stay as they are.

The rename has to reach every reference. That means the Code uses inside the method, the call in Handle(IssueBills), and the doc comments on the holder and on L10n that mention EnsureCafe. Other callers may exist, so I still need to search the project. No behaviour changes, so the existing tests should pass untouched. Any test that refers to Cafe.Code needs the new name.